In the data-item workflow view, the builders for the group and subgroup title labels and their tappable accent panels cram three things onto one line after an object initializer: build the control, set a binding on it, then return it. The bindings are easy to miss when reading or reviewing these builders, and the style is inconsistent with the rest of the view. I'd like each builder to read as one clear expression, with the bindings attached where the control is built. Nothing on screen should change: same titles, same visibility rules, same tap commands.

Four local functions build the selected group and subgroup UI. TitleGroup and TitleSubGroup create a CustomLabel, store it in a local, bind Label.TextProperty to SelectedGroupParameter.SelectedGroup.Title or SelectedSubGroupParameter.SelectedSubGroup.Title, and return it. SelectedGroupStackLayout and SelectedSubGroupStackLayout build an accent-coloured StackLayout and store it in `panel`. They bind VisualElement.IsVisibleProperty to GroupList or SubGroupList through HasItemOnListToVisibleConverter, and return the result of AddTapBehavior with SelectedGroupCommand or SelectedSubGroupCommand. Each of these is a line with several statements after the closing brace, so the binding sits at the far end of a long line.

The need is readability, not behaviour. I could do what other views are getting in the same sweep: split each statement onto its own line and keep the local. Here, though, every builder is "construct, bind once, return", so I'd rather keep it a single returned expression. I'll chain a small helper, `.Assign(v => v.SetBinding(...))`, that runs an action on the instance and returns that same instance. The initializer, the binding and, for the panels, AddTapBehavior then read top to bottom with no throwaway local. The helper is also used this way elsewhere in the codebase, but I still need to confirm it is defined and accessible here. It has to be generic so it hands back the concrete type. A CustomLabel must stay a CustomLabel, and a StackLayout must stay a StackLayout for AddTapBehavior to be callable and for the local functions' declared return types to still compile.

Ordering has to be kept. On the panels, the IsVisible binding is set before the tap behaviour is added, as it is now. AddTapBehavior must still be the last call, so its return value is what the function returns, just as `return panel.AddTapBehavior(...)` does today. The existing comments about the labels staying empty until a group is selected, and the panels hiding when their lists are empty, still describe the behaviour. I'll leave them as they are.

On null handling, nothing changes. The binding paths are identical. SelectedGroupParameter and SelectedSubGroupParameter start with a non-null selected item and an empty list, so the bindings resolve to an empty title and a hidden panel before anything is chosen. The group and subgroup panels keep separate bindings and commands, so each can still show or hide on its own. Other views with the same crammed pattern are being tidied alongside this, and I'll keep those consistent.

A test should confirm that the refactor preserves the bindings. Setting SelectedGroup.Title, or the subgroup's Title, updates the label text. An empty GroupList or SubGroupList hides its panel, and adding an item shows it. Tapping a visible panel executes the matching command on the view model.